This structure transaction file imports both System.Windows.Forms and Pelretec.FrameWork, so a plain reference to `Application` is probably ambiguous and keeps the structure transaction code from building cleanly. It should resolve to the framework's application object, and the import list should carry only what the file uses.

The file imports System.Windows.Forms and Pelretec.FrameWork together, and both offer a type called Application. Any bare `Application` in the file is then probably ambiguous to the compiler, or at least unclear to readers. The editor wants the framework's application object, not the WinForms one. Dropping System.Windows.Forms is not an option, since the file probably still uses other WinForms types. Writing the full name at each use would work but is noisy. So I'll add an alias at the top that binds `Application` to Pelretec.FrameWork.Application, as one of the panel and plate transaction files does.

While I'm in the import list, I'll drop Pelretec.Geometry and the Bolts, Walls, Beams and BeamsColumns namespaces under StructDomain. They look unused here. Fewer imports also means fewer chances of other name clashes like this one. The risk is that some type in this file really comes from one of those namespaces. So the check is a clean build of the project with no new unresolved names, and that any `Application` call still reaches the framework object.